The star-rating code is cluttered with casts that do nothing. Every place that reads a saved star count or the level count wraps `PlayerPrefs.GetInt(...)` in an explicit `(int)`, even though the call already returns an int. The same habit shows up elsewhere: an int literal passed through `SendMessage` and a texture assignment that casts twice. This noise makes the repeated per-level blocks harder to read and review, and some editors flag it. Please clear out these redundant casts without changing how stars are awarded, saved, or displayed.

The star class has one static method per level, `level1` through `level10`. Each compares `timeOfMissionCompleted` against two thresholds and lands in one of three branches. In every branch it reads the stored value for that level's key (for example "Level3Stars") into a local `temp1`, writes the branch's star count back only if `temp1` is below it (or, in level5's three-star branch, equal to it), and then sets `numberOfStars`. The read is written `(int) PlayerPrefs.GetInt(...)` in all thirty branches. `GetInt` already returns `int`, so the cast converts an int to an int. The compiler accepts it, and it has no effect at runtime.

Nothing is broken in behaviour here. The need is about readability. The methods are already long and nearly identical. A reader skimming for the thresholds or the comparison has to look past the cast on every line, and the cast hints that a conversion is happening when none is. Dropping it shortens each line to what it actually does: read an int from prefs.

I could go further and merge the ten methods into a single routine driven by a table of thresholds. The repetition clearly invites that. But that is a real refactor. It would change the structure and risk altering which threshold goes with which level, and the request is narrowly about redundant casts. So I'm keeping each method's shape, thresholds, comparisons and keys exactly as they are, and only removing the cast on the `temp1` reads. That keeps the edit mechanical and easy to verify line by line.

The same pattern exists elsewhere, and it's worth fixing in the same pass. The star display handler reads `PlayerPrefs.GetInt("levels")` and each `"Level" + (i+1) + "Stars"` with the same needless `(int)`. The car-switching script passes `(int)1` to `SendMessage("SetGameOverWithCrash", ...)`. The literal `1` is already an int, so the boxed argument that reaches the receiver is the same with or without the cast. In the gameplay script, the label texture is assigned through `(Texture)(Texture2D)Resources.Load(...)`. The outer `(Texture)` is an upcast that assignment already performs implicitly, so a single `(Texture2D)` cast suffices. The explicit downcast from `Object` is still required and must stay. Searching the project for other `(int) PlayerPrefs.GetInt` occurrences is probably worthwhile so the cleanup is consistent.

Edge cases are few because no types change. A missing prefs key still yields `GetInt`'s default, and every comparison sees the same value as before. The `SendMessage` receiver probably takes an int parameter. Passing the unadorned literal keeps the boxed type as `Int32`, so the method lookup is unaffected, though it's worth a quick look at the receiver's signature. For the texture, if `Resources.Load` returns null, the `(Texture2D)` cast still yields null as before.

There is little new to test, since the behaviour should be identical. What matters is pinning down that it is. For a level, seeding the stored star value and a completion time in each of the three bands should produce the same saved value and `numberOfStars` as before. The star handler should enable the same sprite children for each stored count, and the crash game-over path should still be handled by its receiver. Just as important, the project must compile cleanly with no new warnings. That is the most direct check that every removed cast was genuinely redundant.